When the levels file fails its check, no levels are loaded, and opening the map then breaks. The popups setup assumes a first level exists when it reads its boosts. The map should still open with no levels shown, and not crash.

The popup setup builds the boost choice under the level info panel from the first level's BoostCollection. It fetches it by calling LevelCollection.GetItem(0) and dereferencing the result straight away. When the levels file fails its check, the collection is empty. Probably GetItem(0) returns null then, so reading BoostCollection throws and the scene setup stops. I keep the first level in a local LevelContext. If it is null, I use an empty EZData.Collection<BoostContext>, so the loop over boosts runs zero times. Guarding the whole block would be the other choice, but this way the BoostChoice object and the rest of the popups are still built in the same way.

The map setup has the same kind of fault in the gate between the two areas. The gate needs to be skipped when its levels are missing. The menu's messages button and sign-in status must then be built before that early return. A test should corrupt the levels file, open the map, and check three things: NumLevels is 0, the Map is shown, and no Level1 node is shown.